In the main menu script, the field that tracks which button the mouse is over is called `num`. That name says nothing. It holds -1 when nothing relevant is hovered, 0 for "Flash1" and 1 for "Flash2", and it drives both the highlight materials and the click handling. Renaming it would make the hover logic readable. Behaviour must stay exactly the same.

Each frame, `MainScene` casts a ray from the mouse and reads the hit object's name. It sets `num` to 0 for "Flash1", 1 for "Flash2" and -1 for anything else, or when nothing is hit. After that, `num==0` and `num==1` choose which of `GM[0]` or `GM[1]` gets `Mat[1]` as its highlight, set the custom cursor, and on a click can load "Model". The field means "index of the hovered menu item", so I'll call it `hoverIndex`. The -1 sentinel shows that no item is hovered.

This is a pure rename. I'm not swapping the int for an enum or indexing `GM` directly, because that would change structure in a cleanup pass. The same pass also tidies other names, such as `abc` becoming `tooltipText` and `redright` becoming `redlight`. The field is private, so every use is inside this class. They are the reset before the switch, the switch cases, the miss branch and the two comparisons. I have to catch every one or it won't compile. No Inspector serialization is affected because the field is private. To test, hover each button and confirm the highlight and cursor swap, then click and confirm the scene still loads.